The rotation field in the MouseClick script is named `rotatoe`, which reads as a typo and makes the Q/E rotation logic harder to follow for anyone maintaining it. Rename it to a clear, correctly spelled name so the script reads cleanly. The change must leave object rotation behavior exactly as it is now.

In MouseClick, a private Vector3 named `rotatoe` holds the per-frame rotation step. Start sets it to zero. The update method sets its z component to 5 when Q is held and the object is clicked, to -5 for E, and to zero otherwise. The result is then passed to transform.Rotate after scaling by rotationSpeed and Time.deltaTime. The logic is fine; the name just looks misspelled. I'm renaming it to `rotation`. The name does not clash with transform.rotation, because that lives on the Transform and not on this MonoBehaviour, so no member hiding or ambiguity comes in.

Every use is inside this class, and the field is private, so only the declaration, the initialization in Start, the three assignments and the Rotate call need updating. It is not serialized with a public or [SerializeField] marker, so probably no saved scene or prefab data refers to the old name. No test is needed beyond checking that Q/E still rotate a clicked object the same way and that the script compiles.